The in-memory preview item silently accepts Save, DeleteRecurrences and the occurrence lookups, doing nothing or returning null. This hides mistakes when code treats a preview as a stored mailbox item. Those calls should fail loudly so such misuse surfaces immediately.

Right now the preview item's Save and DeleteRecurrences are empty, and GetOccurrenceItem and GetDeletedOccurrenceItem return null. A preview lives only in memory. It has no store to save into and no recurrence pattern. So a caller that saves it or asks it for an occurrence gets a silent no-op or a null that may blow up far from the real mistake. Delete only clears the values, and I'm leaving it alone. I'll make the four methods throw an InvalidOperationException from one small helper, so the message stays the same everywhere: the preview item is not stored in a mailbox. I prefer this to returning null or an empty item, because null just moves the failure somewhere else.

Other code may rely on the quiet behaviour. Callers of the item interface that can get a preview still need a look, to check they don't call Save or the occurrence methods on it. Store-backed items are now tested through RDO and EWS on a test mailbox store. A test should also pin that each of the four calls on a preview throws InvalidOperationException.